In the beam equilibrium check, the two flags coming back from BeamResultsVerify.checkEquilibriums are named ok and error. Yet the final any() reports a problem whenever either is true, so "ok" reads backwards. Each flag should be named for what it actually signals, so the check is not misread.

For each beam, the code concatenates nodeALoad, nodeBLoad and loadsOnBeam, passes them with the four reactions to checkEquilibriums, and returns a three-element tuple. That tuple holds the two booleans plus the string "fix for android aot+llvm bug". The result is true if any beam has either flag set. Since the caller treats a true flag as a failure, neither flag can mean "ok". They are probably a force-balance anomaly and a moment-balance anomaly, which fits the force and moment pairs in reactions. I should still confirm the order and meaning against checkEquilibriums before naming them forceAnomaly and momentAnomaly.

This is only a rename of local tuple element names, so the deconstruction, the returned tuple and the any() predicate must all change together. The third string element stays as it is. I don't touch it, because its purpose is unclear and removing it could matter on that platform. Behaviour does not change. Any existing test should still pass: balanced beams give false, and a beam that fails on force alone or on moment alone gives true.